Instantiating a prefab or destroying an object through the Extensions helpers takes a static call with the object passed in. Callers want to write these as calls on the object itself. They also want the same call style for hiding an array of objects and for destroying an array of components. This makes Unity helpers read consistently across the codebase.

Today InstantiatePrefab and DestoryObject in the static Extensions class take a plain Object parameter, so they can only be called as Extensions.InstantiatePrefab(prefab). InstantiatePrefab renames the instance to the prefab's name so the "(Clone)" suffix goes away. DestoryObject picks DestroyImmediate outside play mode and Destroy otherwise. Making either one an extension only takes a `this` modifier on the parameter. Existing static calls keep compiling, so callers can move over gradually. ObjectsHideFlags and DestoryComponents are different because they take `params` arrays. C# does not allow `this` together with `params`, so I cannot simply mark them.

Changing those two to plain array parameters would break every current caller that passes loose arguments. Instead I add a second static class, ExtensionsObjects, whose array-typed extensions hand straight on to the existing params methods. One thing needs a look: DestoryComponents over object[] will show up on any object array, which is broad. A test should check that prefab.InstantiatePrefab() produces a name without "(Clone)". It should also check that objects.ObjectsHideFlags() gives the same result as the params call.